When a CompleteEventArgs is serialized, its own data is probably not written: the serializer seems to use the base event-args' serialization instead. Deserializing then fails or loses the complete-event details. A round trip should keep both the base data and this class's fields.

CompleteEventArgs derives from PelraRel.Physics.PhysicsResultEventArgs and has a public GetObjectData that writes base data first, then its own keys for the serialization constructor to read back. It does not list ISerializable itself, though. The base probably implements ISerializable with a non-virtual GetObjectData, so the interface maps to the base method. A serializer calling through the interface then skips ours, and fields like m_CompleteEventArgs01 never get written. The same-named method also probably triggers a hiding warning.

Making the base method virtual and overriding it would be tidier, but it means editing the base type, which may be shared or live elsewhere. I want to keep the fix inside this file. Re-declaring ISerializable on CompleteEventArgs points the interface at our method, and marking it `new` states the hiding on purpose. Since ours probably calls base.GetObjectData first, base data is still written. A test should round-trip an instance through a formatter and compare base values and our fields. It should also call GetObjectData through an ISerializable reference and confirm our keys are there.